When a view model is merged into an OpenDocument template, a table row whose placeholders are %Cars.Plate% does not repeat once per car. The rows come out wrong or do not come out at all, so a person's cars never appear in the generated report. Each element of a nesting should produce its own table row, with every placeholder filled in.

The row expansion in ViewModelOpenDocumentReports finds a row whose placeholders name a nesting and makes one copy of it for each item it gets from data.Elements(nesting). That logic assumes the rows sit directly under the root. ViewModelXMLUtils.GetDataAsXml actually writes a list as an outer <N> element that wraps one inner <N> per row, so the plate lives at Cars/Cars/Plate. The loop therefore meets a single wrapper element, and a lookup of Plate directly under it finds nothing. Changing the XML writer is not an option, because UpdateViewModelFromDataAsXml and other code probably rely on that shape. I will adapt the reader and document the shape in the class summary.

I plan a small iterator, RowsOf. For each <N> under the data, it yields the inner <N> children when there are any. When there are none, it yields the element itself, so a flat layout keeps working. One edge case remains: an empty list yields its wrapper element itself, so the template row is copied once rather than removed. The loop inserts copies next to the row, so I will materialise the sequence with ToList first. For tests, I want an XML test that asserts the Cars/Cars/Plate shape. I also want an .odt test in which a person has two cars. It should check that both plates appear, that the owner's name is filled in, and that no % placeholders are left.